The floor builder keeps its map grid as plain GameObjects. That means every overlap check, edge flag and room-number assignment during room placement has to look up the FloorTile component on the tile first. This happens inside nested loops for every candidate room, so it is noisy and wastes lookups, and the grid's type says nothing about what it holds. The map, and each room's own view of its tiles, should hold FloorTile references directly so tile data can be read and written straight off the grid. Generation must behave exactly as it does now.

Right now `floor` is indexed [row, column] and every access goes through `GetComponent<FloorTile>()` before touching `keeping`, `edge` or `roomNumber`. That covers the overlap check over the room area and its surrounding ring, the separate check that runs `w` and `e` backwards from `bottomLeftY`/`bottomLeftX`, and the marking pass that flags the left and right columns as edges, sets `keeping` and `roomNumber = i` on every tile, and flags rows 0 and `sizeY - 1` as edges. The component lookup is pure overhead, because every cell of the grid is a floor tile anyway.

I want to change the element type of `floor` to FloorTile rather than keep a cached parallel array of components. A second array would have to stay in sync with the first and would double the bookkeeping. Since FloorTile is a MonoBehaviour, `.transform` still works on it, so the parenting lines keep working. The redundant `GetComponent<FloorTile>().transform.parent` on the left-column tile just becomes `.transform.parent`. `newRoomParent.floor[j, k] = floor[...]` only compiles if the room's own `floor` array also holds FloorTile, so that declaration has to change alongside this. The code that fills `floor` when tiles are instantiated must now store `GetComponent<FloorTile>()` of each instance, or instantiate the FloorTile prefab directly. That code, and any other reader of either array (corridor or door placement, probably), still needs a look to update lookups or `.gameObject` uses.

On edge cases: the odd unbraced `if((sizeX +10) < sizeOfMapX || ...)` guard and the index arithmetic are left as they are. Only the access path changes, so bounds behaviour is identical. If a grid cell were ever null or lacked the component, the old code would have thrown on the lookup, and the new code throws on the field access, so nothing new is hidden.

A test should generate a floor with a fixed seed before and after the change and compare the results. It should check that the same tiles end up with `keeping`, `edge` and `roomNumber` set, that tiles are parented under the same room objects, and that each room's [0,0] is its bottom-left tile.